Once the list of standard templates for a template set has been loaded (for example by asking for its modified templates), the "basic" set stops resolving to its custom pages. GetTemplatePath for "about" then no longer returns ~/layout/pages/about.ascx. Custom pages of a set that can be customized should keep winning no matter when or whether that list was built. Otherwise shop owners' edits silently disappear.

Right now the first thing loadStandardTemplatesList does, before it scans any files, is store the lowercased set directory in _standardTemplates with the value true. The entry is stored whether or not the set is customizable. Then appendFilesInDir fills in the files, skipping the ignored "emails" folder. The path lookup probably reads this directory entry to decide whether the set is standard-only. Once the list has been loaded, a customizable set like "basic" looks non-customizable, and the custom page under ~/layout/pages gets skipped. Whether the value means "loaded" or "standard" is mixed up here.

My plan is to store the directory entry with !isTemplateSetCustomizable(TemplateSetDirectory). I also want to write it after appendFilesInDir, not before. I place it last because appendFilesInDir may touch the same key, and GetOrAdd keeps whatever value was written first; I still need to check that. I'm not special-casing the lookup, because the flag itself is what's wrong. Sets that are not customizable should still get true, so nothing changes for them. In the existing layout test, I'll call GetTemplatePath("about", MAINBAR, "basic", …) right after GetModifiedTemplatesList("basic"). I'll assert that it still returns ~/layout/pages/about.ascx.